Parts of the almevia request handling code are hard to read. A variable called `cants` holds the failure result returned when a thread is aborted, and some declarations are split or kept when they add nothing. The code should read clearly without changing what any caller gets back.

In the abort path of the extraction call, an exception is logged as "thread abort or something". The code then builds a `CallResult` named `cants`. It sets `Rxml` to an EXTRACT Action wrapping a PICTURE NewAction with `aspose-msg-id="0"`, escapes the path with `SecurityElement.Escape`, and sets `Status` to "failure". The name `cants` doesn't say what the value is. I'll rename it `timedOut`, which probably fits the abort case better. In `handle_request`, `sb_logger` is declared as null and assigned on a later line, so I'll fold that into one declaration that calls `LogManager.GetLogger("almevia")`.

Both edits are cosmetic. The XML bytes, the status string and the logger name stay exactly as they are. Other files in the same cleanup drop unused usings and inline the temporaries in `extractppt` and `extractpptx`. Nothing new needs a test. An existing test of the failure path should still see identical `Rxml` bytes and the "failure" status, and that is what confirms nothing changed.